In the crew relief and travel view model, editing a field doesn't register as an unsaved change. Examples are the crew name, sign-on, due-relief date, contract days and length units, vessel, lineup, travel providers, travel statuses, checklist, planning status and the various ids. The screen still looks clean afterwards, so save prompts and "discard changes?" warnings may never fire and edits can be lost quietly. Every editable property on this view model should mark it dirty on change, as other properties do. The same gap exists in many sibling view models and should be closed there too.

Each property in this view model follows the same setter shape. Inside what is probably an equality guard, it writes the new value through to the matching field on Entity and calls RaisePropertyChanged with an expression naming itself. Nothing else happens. Bindings get notified, but the dirty state that drives save and close prompts is never touched. That is the whole cause: edits to CrewId, CrewServiceId, TravelId, RelieverTravelProvider, OnboardTravelProvider, CrewSignOn, CrewFirstName, CrewLastName, LineupId, RelieverChecklistId, RelieverTravelStatusId, OnboardTravelStatusId, CrewDueRelief, ContractDays, VesselId, ContractLengthUnits and PlanningStatusId all leave the model looking unchanged.

The fix I want is small and uniform. Right after RaisePropertyChanged in each of these setters, I call AddConditionalIsDirty. Putting the call inside the existing guard means it only runs when the value actually changes. Re-assigning the same value should therefore not dirty the model, though I still need to confirm that every guard really compares against the current Entity value. Calling it after the notification keeps the order the same across all setters, so anything reacting to the property change sees the new value before the dirty flag moves.

I am choosing the conditional helper on purpose rather than setting an IsDirty flag directly. Its name suggests it decides whether dirtiness should be recorded at all, for example staying quiet while the entity is being populated from the data layer. I still need to read its body to confirm that. If it does, calling it from every setter is safe during loads. Setting the flag directly would wrongly mark every freshly opened record as modified. I also considered a single hook inside RaisePropertyChanged or a shared base setter. That would change behaviour for every notifying property in the framework, including computed and display-only ones that must never dirty a record. An explicit call per persisted property is more verbose, but it keeps the decision visible and local.

Edge cases worth a look start with the id properties. Setting CrewId, TravelId, VesselId or LineupId is probably part of initial assignment or lookup resolution rather than user editing. If the helper's condition doesn't cover that path, new or loaded records could show up dirty. Date and numeric fields such as CrewSignOn, CrewDueRelief and ContractDays may be nullable, and their guards need to treat null-to-null as no change. Any code that sets several of these properties together will now trigger the helper several times, which should be harmless if it only sets state.

The same gap exists across many sibling view models in the ViewModelBase namespace and in the wizard pattern's AuxiliaryDetail property. Their id setters need the identical one-line addition so behaviour is consistent. There are more view models beyond these that I should sweep for the same setter shape, so none is left behind.

Tests should pin down three behaviours for a representative set of these properties. Assigning a different value marks the view model dirty. Assigning the current value leaves it clean. Populating the view model the way the load path does leaves it clean, whatever the helper's condition turns out to be. A test that RaisePropertyChanged still fires for each property would guard against the new call accidentally replacing the notification.